The shared enums for data entity domains and frequency-domain calculation methods now use one consistent set of member names across the Mpc4g2 configuration code. This processing-block configuration still refers to the old DC domain member and to the old "frequency" and "bands" calculation methods, so it no longer builds against the shared types. It should use the new names while keeping its behaviour exactly as it is: the same DC measurement filtering, the same default line and band parameters, the same output-type mapping and the same default measurement set.

This configuration class touches the two enums in a few places. `DcDomainDataEntities` filters `DomainStaticDataEntities` down to those whose `DataEntityDomain` is the DC member, and falls back to an empty sequence when the collection is null. `GetDefaultFrequencyDomainParameters` switches on the calculation method. For the single-line case it builds `FrequencyDomainFrequencyParameters` on the line peak-peak rectifier with fresh `Averaging`. For the band case it builds `FrequencyDomainBandsParameters`, passing the method through. The output-type method maps `AccelerationEnvelope` and the DC domain to `DataAndOutputType.Empty` and returns true. Finally, the default entity setup asks for single-line parameters four times: for output 2, for outputs 3 and 4 (with frequencies replaced by 2 and 3 in the same unit), and for an inverted scalar entity.

The problem is only naming. The enum members have been unified under new names. The sibling Mpc4g2 blocks are moving from a mix of old spellings (`MeasurementDc`, `DC`, `Line`, `UserDefinedBand`, `Time`, `Frequency`) to `DcDomain`, `TimeDomain`, `FrequencyDomain`, `SingleFrequency` and `Band`. This file still says `Dc`, `Frequency` and `Bands`, so it no longer compiles. The right fix is to point each reference at its new counterpart: `Dc` becomes `DcDomain`, `Frequency` becomes `SingleFrequency`, and `Bands` becomes `Band`. Nothing else in the logic needs to move.

I could instead put the old names back on the enums as obsolete aliases sharing the same values. That keeps the vocabulary split, though, which the other files are clearly leaving behind. It would also make `switch` statements fragile, because two labels with the same constant value in one switch do not compile. Renaming the references keeps one name per concept.

Edge cases are few, but worth checking. The case bodies must stay attached to the right labels. The band case must still pass `calculationMethod` into `FrequencyDomainBandsParameters`. Any stored configuration that records these enums by name rather than by value would be affected by the enum rename itself. That sits outside this file, but it needs a look. The comment above the first cast still says "the Frequency method". It is harmless, but I may reword it to match the new member name.

`Domains` here returns `DataEntityDomain.Rf` and `DataEntityDomain.AccelerationEnvelope`, and the output-type method also uses `AccelerationEnvelope`. The other blocks use `FrequencyDomain` and `MeasurementAc`, so I need to confirm that `Rf` and `AccelerationEnvelope` still exist on the enum. If they do not, they must be mapped too. Any remaining old-name uses elsewhere in this file, and in files I am not editing, will show up when I build the solution.

Tests should pin down behaviour, not names. `DcDomainDataEntities` should return only DC-domain entities and an empty sequence when the source is null. The single-frequency default should yield `FrequencyDomainFrequencyParameters` with non-null `Averaging`. The band default should yield `FrequencyDomainBandsParameters` carrying the requested method. The output-type lookup should return true with `Empty` for the DC domain. The default entity set should have outputs 2 to 4 and the inverted scalar built from single-frequency parameters, with the 2 and 3 frequency values in the default unit.